Several test classes for the name-sorting form each carry their own copy of two small helpers. One sets the text of the raw input box, TxtBoxchushi, on the UI thread. The other reads a result text box's Lines. SortTests, StepTests and WindowTests repeat these as private methods or as inline lambdas. If the raw box is renamed, or the way text gets in has to change, every class needs the same edit, and the copies can drift apart. I want these two actions offered once by the shared UI test harness, so every test class puts text in and reads results back the same way.

Right now SortTests puts names in by calling ui.Run with a lambda that sets ui.Control("TxtBoxchushi").Text. It does this in its constructor and twice in the custom-separator test. It also has a private Lines(box) that casts ui.Control(box) to TextBox and returns .Lines. StepTests has the same Lines function, plus its own private Paste(text) wrapping the same Run call. WindowTests writes the lambda inline to seed the raw box before testing the clear button. So there are three near-identical copies of "set the raw box" and two of "read a box's lines". All of them hard-code the control name TxtBoxchushi, or repeat the same TextBox cast.

The Ui harness already owns Run and Control and is shared by every test class. That makes it the natural home. I'll add a public Paste(text), which calls Run so the assignment stays on the form's thread as it does now, and a public Lines(box), which does the same cast the private copies do. I considered a common base class for the test classes instead. But they already take Ui through the constructor and call methods on it, so extending Ui is smaller and matches how Click, Seen and Control are already used.

Lines keeps exactly the current behaviour: it reads Control(box) directly, not through Run, just like the private helpers. I'm not changing that threading choice here. Paste goes through Run exactly as the lambdas do, so the form sees the same Text assignment. The name says "paste", but the method only sets Text. The doc comment should say it stands for what a paste does, without claiming clipboard behaviour. If the current behaviour differs from what a real paste would fire, that still needs a look and is out of scope.

In SortTests I'll delete the private Lines and swap every Lines( call for ui.Lines(. That covers the J4 assertion, both directions of the J6 checkbox loop over TextBoxhuafenhou and TextBoxtiquhou, and the final custom-separator assertions. The three raw-box assignments become ui.Paste. StepTests loses both private helpers, and Extract plus the individual tests call ui.Paste and ui.Lines. WindowTests' J8 seeding becomes ui.Paste("张三"); its direct reads of TxtBoxchushi.Text stay as they are. No new tests are needed. The existing tests should pass unchanged with the same expected arrays, which shows the shared helpers behave like the copies they replace.